At the end of an exercise the saved lesson score often comes out a point or more too low. The per-question share is rounded down before it is multiplied by the number of right answers, so a lesson with one mistake can show less than its true share. Each exercise should store the right answers as a whole-number percentage of the question count. Audio should also stop leaking and erroring: replaying tracks and the right/wrong sounds should free the old players cleanly.

The saved score is computed as RightAnswers * (ProgressSeek / 100). ProgressSeek is probably the integer per-question step (10000 / MaxQuestion), so dividing it by 100 first throws away the remainder, and that loss is multiplied by every right answer. Taking RightAnswers * 100 / MaxQuestion instead divides only once, at the end. Both end-of-lesson branches use the same expression, so both need the fix. The screen tests expect one wrong answer out of n to read back as (n-1) * (10000/n) / 100 instead of (n-1) * (10000/n/100), and that comment has to change with them. A test should pin down a case where the two formulas give different results. With MaxQuestion at 7, the old form gives 84 and the new one gives 85. MaxQuestion is presumably never zero when a lesson ends, but that is worth confirming.

The audio has three problems. The track player assigns a new MediaPlayer to player1 without releasing the old one, so each replay leaks a player. The right and wrong sounds call Reset on player2 and then replace it with MediaPlayer.Create, which leaks the old instance too, so Release is the right call there. OnCompletion calls Stop after Reset, which is an invalid state transition. The order should be Stop, then Reset, then Release. Two things still need a look. OnCompletion may already have released player1 before the next replay releases it again. player2 may be null on its first use, which already applied to the old Reset call.